The lyric-processing code calls `.ToString()` on values that are already strings. This happens when measuring each line's `gasa` text, counting characters, measuring syllable widths and escaping `gasa` for the JSON output. The model that reads song, singer and pro fields does the same. The extra conversions add noise and make it harder to see what type each value has. I want them gone, with widths, counts, escaped text and parsed fields all staying exactly as they are.

Right now the code casts `line["gasa"]` to string and then calls `.ToString()` on the result, which gives back the same string. It does this in three places: the width measurement, the `totLength` count and the `cGasa` char array. The same cast-plus-`ToString()` appears on each `syllable[j]` length, on `ssylaables[i, j]` before `GetTextWidthAsync`, and on `strGasa` before the backslash and quote escaping. The model class also calls `.ToString()` on `parse["song"]`, `parse["singer"]` and `parse["pro"]`. Those lookups probably already return strings, but I still need to check the type of `parse`.

I'll keep the explicit `(string)` casts on `JsonData` lookups, because that cast is what turns the JSON node into a string. I'll drop only the trailing `.ToString()`. For `ssylaables[i, j]` I'll drop the cast as well, since the array is probably typed as string already. I'll leave `syllable[j].ToString()` in the `sMutyStr` concatenation alone, because `syllable[j]` is not cast there. The main edge case is null. A null `gasa` now fails at the `.Length` line at the latest, whereas before it failed on the width line. However, `GetTextWidthAsync` now receives the null first instead of an exception being thrown before the call. A null syllable entry also reaches `GetTextWidthAsync` now. The existing `WriteLog("gasa Null")` check only logs and does not stop execution. So I'll check how `GetTextWidthAsync` handles null.

A test should feed a small lyrics document through both paths. It should confirm that `lineWidth`, `cntGasa` and `syllablesWidth` values are unchanged. It should confirm that a `gasa` containing a backslash and a double quote comes out escaped exactly as before. It should also confirm that the model still fills `Title`, `Song` and `MR` from the parsed fields.